Companion files that belong to nested types, with more than one parent level, are not matched correctly when the main file is loaded. Only a single parent level is handled. Files that ExportUDTs writes with several parents should load back the same way single-parent files do.

Right now, when `parentName` is set, `sPrefix` is just "__" plus that one parent name. The naming comment says the companion name is the main file name, then an optional "__" plus the parent, then "__" plus the type with backslashes written as "&&folder&&". When a type sits under more than one parent, the real file carries every parent segment. A prefix built from one parent no longer matches how ExportUDTs names the file, so whatever uses `sPrefix` afterwards probably works from the wrong name. Rebuilding the full parent chain in code would mean walking the hierarchy a second time and keeping it in step with the exporter. Instead, I take the prefix from the companion file itself: its name without extension, minus the leading `mainFileNoExt`. That picks up every parent level the exporter wrote.

The empty-`parentName` case still gives "". The new branch relies on the file name starting with `mainFileNoExt`, and I need to confirm the surrounding filtering guarantees that. If it does not, `Substring` could fail or return the wrong part. I also have to check how `sPrefix` is combined with `sfileNameTypePath` later, because the remainder may already include the type segment. `Path` needs System.IO in scope. The doc comment changes to say "each parent". A test should export a type with two parent levels and check that loading finds and reads the companion file. It should also check that single-parent and no-parent files still load.